On the Simulation_TB panel, the simulated status field accepts text that is not a hex number, such as "0xzz", with no warning. A malformed entry like this should be caught when the field is validated, and the user should be told "The entry is not a hex number." This matters because a bad entry should not quietly go through as a simulated value.

The status textbox, tbxSimStatus, probably has no validation that checks its text as hex. A value like "0xzz" has a hex prefix but invalid digits, and it can pass or fail silently. I want the panel's validation to parse the entry as hex, allowing the "0x" prefix, and on failure show a message that starts with "The entry is not a hex number." The message is probably a question prompt, since the test queues a No answer. The handler needs to be wired to the textbox's Validating event, and it should probably run only in the simulation mode that uses the status field. Whether it does that still needs a look.

The test opens Simulation_TB, reads the device, picks mode 1, types "0xzz", and queues DialogResult.No. It then calls ValidateChildren on the panel as a ContainerControl and asserts on the first message that Host records. It pins down the message prefix for a prefixed but malformed value. It does not check what the dialog answer then does.